The schema field DAC sets its Data Type and Date Format defaults with bare literals, "S" and "<default>". These must stay in step with the list attributes and with the code that switches on these codes. If a code changes in one place and not the other, the default quietly stops being a valid list entry. The defaults should follow the shared code definitions.

Today DataType is defaulted to the literal "S" and DateFormat to "<default>". The same one-letter codes ("N", "D", "S") are matched in the row-selected handler and in the import parser. Those switches are moving to the shared CWLBIDs definitions, and so are status, match-type and action codes elsewhere. If this DAC keeps its own literals, it is the odd one out, and a typo would compile without complaint. I am pointing the defaults at CWLBIDs.QUAVERODataType.STRING and CWLBIDs.QUAVERODateFormat.DATEFORMAT00.

PXDefault takes an attribute argument, so these members have to be compile-time const strings, not static readonly fields. I still need to confirm that in CWLBIDs. Their values must equal the old literals exactly: STRING must be "S" and DATEFORMAT00 must be "<default>". Otherwise existing records and the list attributes stop matching. A test should insert a new schema field and check that DataType comes out as "S" and DateFormat as "<default>", both accepted by their list attributes.